Calling SetOuterSize on the zone's nine-sliced mesh moves its outer corners. They get written in a mirrored order, so the border flips or twists even when the half-size is unchanged. Resizing the outer edge should keep every corner where Generate put it.

Right now SetOuterSize builds its four outers with positive x and positive y first: (s, s), (-s, s), (s, -s), (-s, -s). Then it calls SetTablePoints and SetVertices. Generate probably lays the corners out the other way, bottom-left first, then bottom-right, top-left, top-right. So re-applying the same half-extent mirrors the mesh on both axes. The doc comment even describes the mirrored order as if it were intended. The fix is to write the corners as (-s, -s), (s, -s), (-s, s), (s, s). That should match what Generate produces. I keep outerSize as a half-extent, so that stays fine, and I drop the line about mirroring from the comment.

The test pins the round trip. It generates a 200 by 100 mesh, clones its vertices, then calls SetOuterSize(100). The vertex array must be equal to the clone. I am assuming that 200 as the first argument means a full outer size of 200, so its half-extent is 100. That still needs a check against Generate's signature.